The city tests in the shared "Game" collection leave the game sitting in the main city scene when they finish. The tests that run after them expect to find the world scene, so their outcome depends on run order. Each city test should return the game to the world when it is done.

MainCityTests, like CityRulesTests, belongs to the "Game" collection and shares one RunningGame. Its tests enter the city, and nothing takes the game back out afterwards, so the next class starts in MainCityScene. xUnit disposes the test class after each test, so making it IDisposable gives every test its own cleanup whether the test passes or fails. Cleanup in the tests themselves would be skipped when an assert fails. I leave the game the way a player would, by clicking the HUD's CityButton under UICamera/MainPanel(Clone)/RightBottomPart. Reloading a scene directly would bypass that path.

Dispose returns early unless the scene is MainCityScene, so a test that never entered the city, or already left it, costs nothing. After the click it waits up to 300 frames for MainScene. FramesUntil's result is probably a bool, and I ignore it rather than assert, so a failed return never masks the test's own result. CityRulesTests gets the same Dispose. A test should confirm that a city test followed by a world-scene test passes in either order.